The embedded Word reporting control reports as its document whatever Word currently has active. Word is shared, and the user or another add-in may switch to or open other documents. When that happens, the control's idea of its document silently changes, so bookmark navigation and text insertion can land in the wrong file. The control should keep track of the report it opened or created itself, and forget it when deactivated. Callers outside the class also need to read Word's template folder and to restart Word, which they cannot do today.

At present `ActiveDocument` is computed every time it is read. When `wordApplication` is non-null and has at least one document, it returns `wordApplication.ActiveDocument`, otherwise null. That is Word's global notion of the active document, not the control's. Anything that switches Word's focus to another window changes what the control works on. The control never records which document it opened, so it cannot tell its own report apart from an unrelated one.

The fix is to make `ActiveDocument` a plain auto-property that the control sets itself wherever it establishes a document. In the open routine there are two branches. If the file is already open, I match `doc.FullName` against the full path, activate it, and store it as `(Document)doc`. The cast is needed because the iterated collection is typed as `_Document`. If the file is not open, I store the freshly opened `document`. The new-document path keeps the result of `Documents.Add` before activating it, instead of chaining `.Activate()` and losing the reference. `DeActivate` clears the property after `CloseAllFiles`, so no closed COM object is left behind. An alternative would be to keep the computed getter and compare against a stored file name, but holding the reference is simpler and avoids repeated COM lookups.

One edge case remains. If the user closes the report inside Word by hand, the stored reference goes stale until the next open, new or `DeActivate`. After `RestartWord` the old reference is also meaningless. Callers probably go through the open or new paths after a restart, but that still needs checking. I am making the setter public so a host can hand the control a document explicitly. I am also widening `TemplatePath` and `RestartWord` to public, because outside callers need them. I should look at any other code that relied on the old computed behaviour.

Tests should establish three things. First, after opening a report and then activating a second document in Word, `ActiveDocument` still refers to the report. Second, reopening an already open file returns true and points at that document. Third, `DeActivate` leaves it null.